In the bar element's drawing code, the local boolean that records whether the axis was edited by hand is named `calledDirectly` in both the plan and section branches. The name has nothing to do with the value it holds, which is whether the manual-axis flag is set, so the blue-line logic is misleading to read. Rename it so it describes the value. Drawing behaviour must not change.

Both drawing branches check the same `MANUEL_AXIS` flag, but in different ways. The plan path calls `NcBaseProperties.IsManuel(ComponentManuelFlags.MANUEL_AXIS)`. The section path calls `FlagSet.AnyFlagsSet` on `ManuelStatus` with the `MANUEL_AXIS` bit. Each branch then uses that value to pick a thin RoyalBlue `LineProperties` at 0.25f. The name `calledDirectly` suggests something about how the method was invoked, which is why the reader has to stop and work out what the condition means. The comments already talk about manually edited axes, so naming the variable `manualAxis` lines the code up with them.

This is a plain rename. Each variable is local to its own branch, so there is nothing to clash with, and I change every use inside each branch. I leave the two different flag checks as they are. Merging them into one helper might be tidier, but it would mean confirming that `IsManuel` and `AnyFlagsSet` behave identically, and that is outside this task. No test should need updating. Existing rendering checks, if there are any, should still show blue axes only when the manual flag is set, and the section path should still give precedence to a line style returned by a handler.